When a metadata combo control is bound to the ExternalReference incident lookup, it does not know which column to display or which to store as the value. Users then see wrong or raw text instead of descriptions. It should show each entry's description and store its code, the same way the Reference lookup already does.

The control picks its DisplayMember and ValueMember from a switch on the lookup type's name. Each known incident model has a case, such as TraxAssignment, which pairs C_DESCRIPTION with C_TRAXID, and Reference, which pairs C_DESCRIPTION with C_CODE. "ExternalReference" has no case, so binding to it probably falls through to a default or leaves the members unset, and the list comes out wrong. I will add a case for "ExternalReference" that uses the description and code constants from the Incident.ExternalReference model.

A generic fallback, for example one based on reflection or on column names, would be out of step with how every other type is handled here. An explicit case also keeps the case name tied to the model's constants. I still need to check that ExternalReference actually defines C_DESCRIPTION and C_CODE, and whether the switch matches on the exact type name. A test should bind the control to ExternalReference data and check that the description is shown and the code is returned as the selected value.